Cancelling a WaWi import does not work reliably. The import only notices the cancel request after a row has been processed successfully. If the user cancels while rows are being skipped or are failing, the import keeps running through them, and it may never stop if no later row succeeds. This affects the article, follow-up article (Folgeartikel) and article price (Artikelpreise) steps, and the warehouse (Lager) import as well. Cancelling should stop the import at the next row, whatever happened to the row before. The log should still record "Import durch Nutzer abgebrochen".

Each import loop in this file polls `pb.IsAborting` and, when it is set, closes the progress window, logs "Import durch Nutzer abgebrochen" and breaks. The problem is where that poll sits. In the Folgeartikel and Artikelpreise loops it comes at the very end of the loop body, after the try/catch. The catch writes "Zeile n…" to the log and then `continue`s, and the early null checks on `Artikelnummer`/`Folgeartikelnummer` also bail out before the end. In the first loop the poll sits inside the block that handles a committed row, just after the `finally` that calls `LeaveEditmode`. So any row that is skipped, or that throws, jumps past the check. A file with many bad rows cannot be cancelled until a good row comes along.

The obvious alternative is to copy the check into every `continue` path. That spreads the same block across many places and invites the next gap. Instead I move the check to the top of each iteration, right after `pb.Increment(1)`, in all three loops. At that point the previous row is fully finished: it was committed, it was rolled back in its finally, or it was skipped. The stopping guarantee is therefore the same as before, but no path can avoid it. The warehouse loop in the other import factory has the same flaw and gets the same treatment with `timeProgress` and `fehlerdatei`.

There are edge cases. If a cancel request arrives while the last row is being processed, the loop now ends normally without logging the abort or calling `pb.Close()`. Whether the code after the loop closes the window in that case still needs a look. If `IsAborting` is already set when a loop starts, nothing in that loop is processed, which matches what the user asked for. The increment still runs before the check, so the progress bar advances once more. Keeping the increment wrapped in its own try/catch means a progress error still cannot stop the import.

A test should cancel while failing or skipped rows are being processed and confirm that the loop stops at the next row. The abort message should be logged exactly once, and no further row should be imported or logged. A second test should cancel after a successful row and confirm that this row stays committed and the next one is not touched.